The picture-puzzle code carries redundant numeric casts, such as casting a float to float or writing a literal as a cast integer. These add noise to already dense arithmetic and trigger analyzer warnings. They should be cleaned up without changing any computed value.

In this file, the scaling code clamps the factor with `f = (float)minf`, but `minf` is already declared as a float, so the cast does nothing. In the caption-strip drawing code, `sh` is computed from `((float)19) * zoom / 100`, which is just a float literal spelled the long way. Writing `19f` gives the same single-precision value and keeps the multiplication and division in float, so `sh` is unchanged. I leave the casts in the neighbouring `sy` and `w`/`h` expressions alone because they convert ints and actually matter.

The same tidy-up fits elsewhere: int casts on `Width`/`Height`, which are already ints, casts on a divisor whose other operand is already float or double, and temporaries returned right away. I don't change behaviour anywhere, so no new test is needed. At most, I check that the scaled size and the strip rectangle stay the same for a sample zoom.